The text screen dump that tests read lists each Text's text, each Image's sprite and each Button's state, but it does not show where the cannon or the bricks are. A test that drives touch and drag in screen pixels cannot check where the physics bodies end up in those same pixels. The dump should show each 2D body's position in screen pixels, and a circle's radius too, so positions can be asserted.

Today Print builds one line per active transform from its Text, Image and Button components and nothing else, so anything with a Collider2D or Rigidbody2D looks the same wherever it moves. I want each such transform to carry " @x,y", and circles also " rN", measured in the pixels that the touch and drag commands take. For that I project through Camera.main with WorldToScreenPoint rather than printing world or local coordinates, because touch works in screen space. The centre should be the collider's offset put through TransformPoint, falling back to the transform's position for a bare rigidbody. For the radius I project a point circle.radius times lossyScale.x to the right and subtract the x values. If there is no main camera I skip the annotation.

This only lines up if the camera really maps the round's canvas onto the 1920-high screen. The scene setup needs orthographicSize 32 so that 30 canvas pixels make one world unit. A test should touch and drag the cannon to x 300 and check that its Collider reports @300. It should also check that each brick prints at its localPosition plus 540,960 with r equal to half its sizeDelta.x.